On Form03, the two drop-down lists do nothing today. The second list has no feeder entries, neither list has a selection when the form opens, and choosing a view or a feeder does not change what Data_print draws. Users cannot switch between display kinds or feeders, so only one fixed view can be seen.

Right now the form load only works out the scale factors P1WS and P1HS from the 640 x 400 layout that Data_print uses. Nothing fills Combo2, and nothing ties either combo to the globals that drive drawing. Those are pfdt, which selects the display kind, and FedCh, which selects the feeder. The print and grid code reads FedCh when it indexes Rt, IDt, ITotal and Irms, and it branches on the display mode. So the combos have to write those values. I fill Combo2 in load with "F-1" up to "F-(FidMax+1)", so there is one entry per feeder index 0 to FidMax. The entry's SelectedIndex then maps straight to FedCh.

Combo1's items are probably set in the designer. Its index does not line up with pfdt, because Data_print skips code 1: 0 is bar charts, 2 to 5 are tables, 6 to 8 are waveforms and 9 is phasors. I map the index through a small table. Arithmetic would need a special case for index 0 because of that gap. Setting both SelectedIndex values to 0 at the end of load fires the handlers, which sets the start state. That assumes Combo1 has nine items in the right order, which still needs a check in the designer. A test should confirm that each Combo1 index gives the expected pfdt, and that choosing F-n sets FedCh to n-1.